The tempo setting reacts only when the test harness fakes a pick by calling the handler directly, not when the popup's value actually changes. A tempo chosen from the popup should apply, play the click sound and be saved. Restoring the saved tempo at start-up must not resave it or play a sound.

Right now the tempo entry in the wired table points at menu_tempo_sc.XChange. The host's "pick" command imitates a selection by hand: it sets the popup value, sets UIPopupList.current, calls Wired and then clears current. So the change handler only runs through that harness path, and a real value change on the UIPopupList never reaches XChange. I want the popup itself to drive it. I will assign XChange to the popup's onChange, and the wired "tempo" entry will then point at the component's Tiklandi click handler. "pick" shrinks to setting the value, which probably fires onChange the way a real selection would.

The risk is start-up. Loading prefs also sets uipoplist_play_tempo.value, so onChange will fire then too. I need to check that XChange ignores that first-frame change. A test should pin two things. First, "pick tempo fast" gives set_tempo 2, plays as_click1 and writes set_tempo=2, and that survives a restart. Second, a prefs file holding set_tempo=1 loads as "normal", stays unchanged, and plays no click.